Requesting records or monitoring content without a path can crash when the site has no EnergySystem1, or when that system has no DC system under key 1. The default fallback should be skipped quietly, giving an empty result rather than throwing.

Today, when compStr is null and no equipment matched, the code falls back to DicoDcSystems[1] of EnergySystem1. The check reads that entry directly. If EnergySystem1 is null, this throws a null reference. If the dictionary has no key 1, the indexer probably throws a KeyNotFoundException. So the guard meant to protect the fallback is itself what fails on sites configured without that system. I want to test EnergySystem1 for null first, then ContainsKey(1), and then keep the existing null check on the value. Because the conditions short-circuit, each access stays guarded. I prefer this to TryGetValue to keep the shape of the existing expression.

The web content handler has the same fallback, with the same unguarded indexer on EnergySystem1.DicoDcSystems[1]. It needs the same guard. Tests should cover three cases: EnergySystem1 null, a dictionary without key 1, and a present entry, which should still be returned as the default.